When a child node fails during a visitor walk, each node's Iterate method catches the exception, creates a "ClassName Iterate" error and never throws it. The walk quietly stops, and PostExecute is skipped without the caller ever knowing. Failures should reach the caller as that Iterate error instead of vanishing.

Right now Iterate raises Depth and calls PreExecute, then walks the children inside a try. The catch stores the exception in DelphiSystem.fao. It then builds an Exception named after the node's class plus " Iterate", assigns it to a local and clears fao. Nothing ever throws that object, so the error is lost. The caller's visitor sees PreExecute with no matching PostExecute and gets no signal that anything went wrong. The fix is to actually throw the exception the code already constructs. I'm not adding a new error type or wrapping the cause, because the existing message is clearly what was meant to surface.

The same swallowed-exception pattern runs through many node classes, so every one of them needs the same change. In some of them I also move the throw after the fao reset so the global is still cleared. The finally still lowers Depth, so the counter stays balanced while the error propagates. Callers that relied on silent failure probably need a look. A test should make a child throw and then check three things: that Iterate raises an error whose message ends in " Iterate", that PostExecute is not called, and that Depth returns to its starting value.